The field and attribute descriptors for the QSMServer_QVirtualDataCenterReq message still depend on a file-local alias that points `XmlManagedMsg` at `XmlManagedMsgBase`. They also name the base type directly in some places and the alias in others. That no longer fits the rest of the messages, which refer to everything through `XmlManagedMsg` alone. On top of that, `jobId` is described to the message layer as an unsigned 32-bit value, which is probably too narrow. This file should build against the shared message base the same way its siblings do, and should report `jobId` as an unsigned long.

Right now this file opens with `using XmlManagedMsg = XmlManagedMsgBase;`, so two names reach the same base. Object creation uses the alias: `new XmlManagedMsg.Fdef`, `XmlManagedMsg.IMWSDataMember`, `XmlManagedMsg.ListAttribute` and `XmlManagedMsg.IMWSDataContract`. Every enum reference spells out the base name instead: `XmlManagedMsgBase.PrimitiveType.*` inside each descriptor and `XmlManagedMsgBase.AttributeEnum.*` in every attribute switch. Two of the neighbouring message classes already reach `Fdef`, `Cdef` and `PrimitiveType` through `XmlManagedMsg` alone. This file is the one that still needs a private alias to get there.

The fix I want is to drop the alias and write `XmlManagedMsg` consistently, so that the name resolves to whatever the project now provides under it. I could keep the alias and only tidy up the mixed spellings. That would leave this file pinned to `XmlManagedMsgBase` while the other messages are not, and the alias could probably conflict with or shadow a real `XmlManagedMsg` in the namespace. Rewriting each reference is mechanical but touches many places. It covers both enum families across `getFieldDef`, `getAllFields`, the per-field attribute lookup and the class-level attribute lookup (`dataContract`, `serializable`, `xmlRoot`). Before relying on this I still need to confirm that `XmlManagedMsg` exposes `Fdef`, `PrimitiveType`, `AttributeEnum`, `IMWSDataMember`, `ListAttribute` and `IMWSDataContract` with the same member names this file uses.

The second issue is `jobId`, field id `0x9a9b8`. It is described as `UIntType`. A sibling message lists its `jobId` (633272, the same id) as `FieldTypeUint64`, and another lists it as `T_LONG`. So a 32-bit unsigned kind here is probably wrong and may truncate or misreport large job ids at the message layer. I'll switch it to `PrimitiveType.ULong`. That member has to exist on `XmlManagedMsg.PrimitiveType`, which is another thing to check. I won't touch `iterationId`, which stays `LongType`, or the other fields.

The main edge case is consistency between the two descriptor paths. The comment in `getAllFields` says each entry must match `getFieldDef` for the same id, including type and list flag. So the `jobId` kind has to change in both places together. The `hostSUFT` and `IPPools` list flags, the ids, and the `ObjectType` grouping after the primitives all stay as they are. The switch on field id in `getFieldDef` keeps its current buckets. Nothing about the XML attributes returned changes, only how the enum cases are named. For example, `hostSUFT` and `IPPools` still yield an `XmlElementAttribute` with unqualified form plus a `ListAttribute` naming their element types.

Other message files are moving in the same direction. They are dropping `(uint)` casts and `u` suffixes on field and class ids, and dropping a `CymeFen.` qualifier on `CSMessageBase`. That suggests the `Fdef`/`Cdef` id parameter no longer wants a uint. This file passes hex literals without casts, so it should be fine, though I'll let the compiler confirm. Any other file still carrying a similar alias probably needs the same treatment.

For tests, I want to pin down three things. `getFieldDef(0x9a9b8)` should return `jobId` with kind `ULong`, and `getAllFields` should contain an identical entry. For every id in `getAllFields`, `getFieldDef` should return a descriptor with the same name, kind, id and list flag. The attribute lookups should still return the same attribute types for each field and for the class, including the `QSMServer_QVirtualDataCenterReq` root. A round-trip serialization of a populated request would catch any accidental change in element or attribute layout.